In SaveResult, the field that holds the output text is named `dic`, which suggests a dictionary even though it is a plain list of strings written one per line to the export file. This misleads anyone reading or maintaining the export code. The field should have a name that says what it holds, with no change in behaviour.

SaveResult takes a List<string> in its constructor and stores it in a private field called `dic`, next to the file type and export path. When writing, it switches on `filetype`, and for DL, SQX and ICD it loops over `dic` by index and writes each entry with `st.WriteLine`. Nothing about the data is dictionary-like. It is an ordered sequence of output lines, so the name makes readers expect key/value lookups that never happen.

I rename the field to `lines` and update every use: the declaration, the constructor assignment, and the three loops. That is the whole fix. I leave the three identical case bodies as they are rather than merging them, so this stays a pure rename with nothing for a reviewer to reason about. The field is private, so no other code should depend on the name, though a quick search for `dic` is cheap. A test would check that each file type still writes the given strings in order, one per line.